Filing a document through the API's NewFile call into a section of a folder, where the section is named rather than given by ID, has no test when the section name is fairly long. We want to confirm that such a file is stored in the right section, and keep it that way, so that callers who use descriptive section names get their documents filed where they asked.

The API takes the target section by name through the Section query parameter of MelranexAPI/NewFile, next to ParentID for the folder. Nothing in this test class currently checks that a section with a longer name, such as "Correspondence1348", is resolved to its SECTIONID when a file is imported. If the lookup ever compared against a shortened or padded value, the file could land with no section or the wrong one and still report success. I am only adding a regression test here. Whether the lookup code itself needs any change is something I still need to check.

The test seeds its own FOLDERSTRUCTURE row (FD13480001, owned by UR0001, not deleted) and a SECTION row (SC13480001) under it. The IDs are distinct from those in the other tests, so the fixtures do not collide. It posts the bytes of "dear sir" as letter1348.txt with a fresh Token(). All optional parameters are left empty so that only the section name matters. It then checks two things: that the response contains StatusCode 0, and that the CONTAINER row for that FILENAME carries SECTIONID SC13480001. Checking the database rather than only the response is the point. A zero status alone would not prove the file went into the right section.